On the end-of-battle score screen the tier bar does not animate its fill, because the battle is stopped when the screen appears. The full-screen input catcher can also sit over the buttons and take their clicks. The bar should fill visibly, and the buttons must stay clickable.

In Scores, the "Input Catcher" widget spans 1920 by 1080 and keeps its BoxCollider centred at the origin. That puts it on the same depth as the buttons, so a ray can hit the catcher first and the buttons never get the click. Once the buttons are lifted back to their place, I want the catcher behind them. Moving the collider's centre to z = 1 does that and leaves the widget's size and layout alone. I prefer this to reordering or disabling the catcher, because it still swallows stray clicks everywhere else.

The tier bar from Bar is tweened while the battle is stopped. I take that to mean time scale is zero, so a scaled SliderTweener would stay frozen. Setting IgnoreTimeScale on it lets it run on unscaled time. A test should check two things: the bar fills from start to end with time scale at zero, and a click on a button's area reaches the button, not the catcher.